Tests that open and close windows through the WIN_SHOW_HIDE message call WinParam.getWinParam with bare numbers, 1 for open and 2 for close. Readers have to guess what these numbers mean. The calls should state the action by name so the tests are readable and stay correct if the values ever change.

In this test, the TipsWindow is opened with getWinParam("TipsWindow", 1, tips) and closed with getWinParam("TipsWindow", 2). The test then checks isWindowShowing and the screen text. The same 1/2 pattern shows up in other tests for LoginWindow, ServerSelectWindow and LoadingScreenWindow. Nothing at the call site says that 1 means open and 2 means close. A typo there would quietly invert the test's intent.

I'll use the named open and close action values on WinParam, ACTION_OPEN and ACTION_CLOSE, at every call site. I'll change all the test files together so no magic numbers are left behind. The names must map to the same values as before, 1 for open and 2 for close, so behaviour does not change. I still need to check WinParam for any other action codes. The existing assertions already cover this: the window shows and its text appears after opening, and both are gone after closing. They should pass unchanged.